Several message codes in the module's message-type enum are only reachable under one name, but other parts of the system refer to the same codes under different names. Those names are ScripClientWiseMgn, ScripWiseMgn, FNOM2MSumVsDetails, NetPositionBranchWise, ScripWiseReportNFNO, ScripWiseReportNCash and Commodity_ClientPositionTurnoverWithBOD_TM. Because they are missing, code that uses them does not compile, and lookups by those names fail. The enum should accept these names as well, each mapping to the same numeric code as its existing counterpart. The existing names and values must keep working unchanged.

The enum in mdlStructures1 lists each message type as a named member with a hex value and a Description attribute. For example, ScripWiseClientMargin is &HB7, ScripWiseMargin is &HB8, FNOM2MSummaryV is &HC5, NetMarginBranchWise is &HCC, CombinedFNOQty is &H1C5, CombinedCashQty is &H1C7 and CommClPosnBODTM is &H3A6. Callers that use other names for those same codes have nothing to bind to. The gap is naming only; the wire values already exist.

The least invasive fix is to add alias members with the same values. Those values are 183, 184, 197, 204, 453, 455 and 934, which are the decimal forms of the hex values above. I'll place each alias right next to the member it duplicates, so a reader sees the pairing. Renaming the existing members is not an option, because current callers depend on those names. Mapping names in each caller instead would spread the knowledge around. The enum already tolerates shared values: the comment on RiskyClientReq and RiskyClientReqRemove notes that both are &HC8. So aliases fit an existing pattern rather than introducing a new one. Each alias gets a Description equal to its own name, since no friendlier label is known.

The main hazard is reverse lookup. When two members share a value, ToString or Enum.GetName on a received code may return either name. Any helper that reads the Description attribute through the value can then return the alias's bare description instead of the friendly one, such as "Scrip Wise Client Margin". Display code that turns codes into labels probably deserves a look. The same goes for any Select Case that lists both names of a pair: Visual Basic runs the first matching Case, so later branches for the same value are unreachable. I also need to confirm that no existing member already uses one of these new names.

Tests should check that each alias equals its counterpart numerically, for example that ScripWiseMgn equals ScripWiseMargin and that Commodity_ClientPositionTurnoverWithBOD_TM equals CommClPosnBODTM. They should check that Enum.Parse accepts every new name. They should also check that every pre-existing member keeps its value. If any code maps values back to descriptions, a test should state which description a shared value is expected to produce, so that the choice is made on purpose rather than by accident.